The CFC cross-reference tests cover one scenario in two facts. Both import the same chart and search the same function block box, and a one-line Box helper serves only them. It is part of a wider trim of the CFCObject test suite. The cross-reference suite should state this in a single test that still checks everything. The access kinds of open inputs, parameters, open outputs and connected pins, and the element, length, signature and variable of the open-input hit, must all stay covered.

Right now AnOpenInputOfAFunctionBlockIsAWrite imports the chart and checks that searching "xpt" gives exactly one node. That node is a Write on the box's Texts[1] with length 3, has the s_xton signature and has the variable XPT. AnOpenOutputIsAReadAParameterAWriteAndAConnectedPinNothing imports the same chart again. It checks "XET" as a Read on Texts[3], "XPRE" as a Write on Parameters[0], and then continues with the connected-pin case. Both facts get the box through the static Box helper. Each fact runs Import once, so there are two imports for the same chart.

I plan to merge them into one fact named for the whole rule: open inputs and parameters are writes, open outputs are reads, and connected pins produce nothing. The box comes from one Import(out pou) call, using Items.OfType<CFCBoxElement>().Single() directly, and that lets the Box helper go. I reuse the node variable for each Search so the XET, XPRE and connected-pin checks follow the XPT checks unchanged. Every existing assertion must remain, including the tuple compare with the length and the Assert.Same on the signature. The risk is a check quietly dropped during the merge, so I will compare the merged body against both old ones. The other test files get the same kind of consolidation, and their unused usings go with it.